Updating an assigned resource training can only change its status today. A learner's score cannot be recorded through the same update. We want that update to also take a score, where the stored score only ever rises and a blank status leaves the current status alone. This would let completion and results be tracked together.

BusinessAssignedResource.Update currently takes the assignment id and a status string. In this file, the absence handling calls it with "ABSENT". The session-date branches call it with "C" when the session start and end are both before now, and with "I" when the session has started but not ended. I am widening Update to take a nullable score as well. These callers only set attendance status and have no score to report, so they pass null. That should keep the stored score untouched rather than resetting it. Adding an overload instead would keep these call sites unchanged, but then two entry points would handle status the same way. Changing the one signature makes every caller choose explicitly.

Any other callers of Update elsewhere in the project will also break, and each needs a look. Tests should pin down three things. A lower score never replaces a higher one. An empty or null status keeps the stored status. Setting "C" with a score moves the resource from the current list to the done list.